There are three problems with attachments on the currency sale order window. Pressing "show" in a grid row opens whatever file is selected in the grid, which may not be the row that was clicked. Attaching a file that another program has open fails to read it. When the read fails, the attachment is still saved with no content. Each row's button should open its own file, open files should be readable, and an attachment should never be saved empty.

The show handler ignores its sender and always opens grdFileAttach.SelectedItem. Clicking a button inside a row does not necessarily change the grid selection, so the wrong file can open. The row's bound item is available as the DataContext of the sender when the sender is a FrameworkElement, so I'll take the csFileAttach from there. If that yields nothing, I'll fall back to the selected item so other callers keep working, and do nothing if both are null. Selecting the row programmatically would be another route, but it is indirect and the same selection mismatch could come back.

The file reader opens the file with FileMode.Open only, and that defaults to read-write access shared only for reading. A file held open by Excel or Word therefore throws, and the catch probably leaves FileBinary null. I'll open it read-only with FileShare.ReadWrite so files another process is writing can still be read. In the save path I'll return early when fileChange.FileBinary is null, before SaveFileAttachment and SaveLog run, so no empty record or log entry is created. I still need to check whether that return should reset the form or show a message. Tests should cover: clicking an unselected row opens that row's file, a file locked by another process attaches correctly, and an unreadable file results in no save call.